The GST Windows module does not register the GST tax detail item business object among its exported types. So the application's type system does not recognise it, and views or features built on it are unavailable. It needs to be declared alongside the other GST objects so it works like them.

Right now the module's exported-types method returns a fixed array. It holds TaxReturns, SSTReturns, the advisors, GAF and BIRDAT generation, GSTAccount, AssignGSTAccount, TapReturnFile, and the margin scheme purchase history pair. BO.GSTTaxDetailItem is not in that array, so the framework probably never builds type info or views for it. Anything that shows it in a list or detail view would then fail or show nothing. The fix is to append typeof(BO.GSTTaxDetailItem) to the same array, the way every other GST object is declared. The GL module is getting the same kind of treatment for its own filters and results. I'd rather not register the type some other way, such as through a separate attribute or reflection scan, because this explicit array is clearly the convention here.

Before I add it, I still need to check that GSTTaxDetailItem lives in the BO namespace this file resolves. I also need to check whether it is non-persistent and needs any controller registered, since GetDeclaredControllerTypes is a separate list. A test should confirm the module's exported types include GSTTaxDetailItem and that the existing entries are all still there.